Pressing the Next button in the card menu stops every running DOTween tween in the whole game, not just this menu's button show animations. Other animations elsewhere freeze partway through. Only this menu's own show tweens should be stopped, so unrelated animations keep running.

Right now NextButton_OnDown calls DOTween.KillAll(false) before hiding all buttons. The comment says the goal is only to stop the running show tweens so hidden buttons don't keep scaling up. KillAll is global, though, so it also kills any other tween active at that moment, and those animations are left half done. ShowButton starts each scale tween with DOTween.To on sprite.scale and sets no id. That is why nothing narrower can target them.

I'll tag each show tween with SetId(this) and replace KillAll with DOTween.Kill(this, false). Every tween this menu starts then shares one id, and only those get killed. I'm keeping complete as false so the buttons don't snap to full scale. I considered keeping a list of tween handles, but the id approach is simpler and also covers tweens still waiting on their delay. A test should check that a tween started elsewhere keeps running after Next is pressed, while this menu's pending scale tweens stop.